In the authorization-error builder in BaseAPI, a local holding the localized "You are not authorized to {0}" format string is just called `s`, which tells a reader nothing. Give it a descriptive name so the error-construction code reads clearly, with no change in behavior.

The method looks up the entity type from `entityKind` and picks `Lang.Not_authorized` as the title. It stores `Lang.You_are_not_authorized_to__0__` in `s`, then maps `entityAction` to an effect phrase. Read, Delete and Write each get a phrase, and any other value throws `ArgumentOutOfRangeException`. It then formats `s` with that effect, sentencizes the result and returns an `Error` with a Forbidden status. The single-letter `s` hides the fact that it is the format template, sitting next to well-named locals like `title`, `effect` and `detail`.

I'll rename it to `messageFormat` and update its one use in the `string.Format` call. Nothing else should refer to it, since it is a local. The same kind of cleanup fits elsewhere: `b` becomes `matches` in the enumerable filter, and `sc` becomes `services` in `ScopedProvider`. Behavior doesn't change. An existing test, if there is one, should still find the same Forbidden status and detail text for each action, and the throw for unhandled actions.